The received-payment queries for meter toll items and for temporary toll items cannot filter or display anything about the owner's property. The placeholders such as {6} and {8}, which take caller-supplied filters and fields, expect the property table under the alias u, but the queries never provide it. Both queries should support conditions on the owner property the same way the other query variants do.

Each of the two SQL templates joins community, settle type, settle account and the toll record t1 through b, d and a rather than through the header h. Then it appends {6} and {8}, which are filled in from elsewhere. The text inserted into those slots probably references the owner-property table through the alias u, maybe for a property filter or column. The meter query (t1 matched on CashJnlMeterTollItemID) and the temp query (matched on CashJnlTempTollItemID) have no such join, so the generated SQL would fail or cannot express that condition. I'll add a left join of jzOwnerProperty as u on u.ID = h.OwnerPropertyID in both templates, just before the t1 join.

I'm using a left join and not an inner join because records without an OwnerPropertyID must still come back. I should check that u isn't already used as an alias in these statements, and that whatever fills {6}/{8} really does rely on u. A test should run both queries with and without a property filter and confirm the row counts don't change when no filter is given.